The MEP route import test calls the routes service directly. That bypasses the command a user actually runs, so the test never covers the path where the document is not yet linked to a project. Running the route import on an unlinked document should fail with the missing-project-info message in the report and place no family instances. The test should drive the import the way the user does, through the command, and check both that failure and the normal successful import. This matters because a silent or partial import into an unlinked model is confusing and hard to undo.

Today the test sets up a family symbol named "Route", links the document with connector.Link(document, "vent"), and uploads parts. It then asserts that connector.Service<IImportRoutesService>().ImportRoutes(document) returns true. That asserts a bool from the service alone. It says nothing about what the command reports to the user, and it never exercises the case where the document has no project info.

I want to drive everything through connector.Run with an ImportServiceRoutesCommand, which returns a Revit Result. I'll add the unlinked check just after the family symbol transaction commits and before the Link call, while the document is still unlinked. At that point Run should return Result.Failed, the report should contain Localizations.Error_MissingProjectInfo, and a FilteredElementCollector over FamilyInstance should find nothing. That last check pins down "changes nothing" rather than only "says why". I'll change the later success assertion to expect Result.Succeeded from the same command, so both outcomes go through one path.

That needs using directives for Autodesk.Revit.UI (for Result), the Commands namespace, and Resources for Localizations. The connector helper's Report is used by the spaces tests in the same way, so I expect Has to be available. Whether the command leaves the report empty on success is worth a look, but I won't assert it here. The unlinked check must stay ahead of Link; if it moved later it would pass for the wrong reason. I also have to be sure the failed run leaves nothing behind that could skew the later count of exactly two routes. The empty-instances assertion probably covers that.